The debug menu's "Unlock all cards" button does nothing: the method behind it has an empty body, so testers cannot get a full collection without opening packs over and over. Pressing it should give the player one card of every kind in the game data that they do not already hold, at level 0 and saved to the profile. Cards already held, and their levels, must stay as they were. The battle-progress tests also need to follow the Jungle as its data now stands: five nodes at depth 0 and one battle at depth 1.

Today `CardController.UnlockAllCards` is an empty method. The debug button calls it, nothing happens, and no test notices. The code to fill it is simple. If `DataController` is null I return early. Otherwise I read every `CardData` with `GetByType<CardData>` and, for each kind, look in `m_cards` for a card whose `cardData` has the same `Guid`. If none matches, I call `AddCard(cardData)`. I go through `AddCard` rather than writing entries straight into the userdata, because it is probably the path that opening a pack already uses: it builds the runtime card and saves it at level 0. That keeps unlocking all cards and opening a pack in agreement.

There are a few edge cases. A held card with a null `cardData` must not throw inside the lookup, so the predicate checks for null before it compares guids. A kind the player already holds must not get a second copy, and that card's level must not be reset. The early return on a missing `DataController` leaves the collection untouched instead of failing. Calling the method a second time adds nothing, because every kind will then match.

The new test boots a fresh game and opens one pack with `OpenCardPack(null, false)` to get a held card. It raises that card once with `LevelUpCard`, then calls `UnlockAllCards`. It checks the saved userdata rather than the in-memory list, so saving is covered too. First, the sorted `cardDataGuid` values of all saved cards must equal the sorted guids of every `CardData` kind. That means exactly one card per kind, the held kind included. Second, the held card is still at level 1. Third, every other saved card is at level 0.

The battle tests in this file are out of date with the Jungle data. `WinningABattleUnlocksAndSelectsTheNextNode` expects three nodes, but the zone now lists Jungle-0-0 through Jungle-0-4 and then Jungle-1-0. I update the expected keys and lock states to six entries. I keep the first win's checks on score, unlock, selection, save and gold payout. I then extend the test: winning nodes 1 to 4 should unlock and select Jungle-1-0, and the saved Jungle zone should show `depth` and `furthestDepth` of 1. This pins down the move to the next depth, which the old data could not exercise.

`AnEpicKeyRewardRelocksItsBattleForGood` depended on Jungle-0-2 being the last battle, but the last battle is now Jungle-1-0. The test now wins the first five nodes and then wins Jungle-1-0 with an EpicKey reward, which relocks it. At depth 1 there is no open node left to select. So the test steps back with `ChangeDepthForZone(Zone.Jungle, -1)`, expects it to return true, and expects Jungle-0-4 to be the current battle. Trying to set `CurrentBattle` to the locked battle, then winning Jungle-0-4, which names it in OnCompletion, must leave Jungle-1-0 locked both in memory and in saved userdata. The single EpicKey must still be in the ledger.

Outside this file, the map tests no longer need to inject a depth-1 battle at a chosen node, because the data now carries one. `AddDeeperBattle` drops its node parameter. One test boots without it, and another now expects the current battle on the second button. Those changes belong with this one.